The reference cursor's per-band signal-to-noise result is exposed under the cryptic name R. The shared background-noise levels are exposed as SAFETYBAG. Neither name says what it holds. They should say so, so that callers, tests and the GUI read clearly.

Today the reference cursor keeps its per-band signal-to-noise ratios in a public field called R. The doc comment explains it, but the name does not. The background worker writes results into R for each cursor, or null for cursors outside the valid area. The noise levels that those ratios are taken against are a static readonly field called SAFETYBAG, which is 0 dB in every band. The name is unclear and says nothing about background noise. I am renaming R to RatioValues, which matches CalculateRatioValuesAt. I am renaming SAFETYBAG to BackgroundNoise. A pure rename changes no behaviour.

Every reader has to follow. That means the worker's write and its CalculateRatioValuesAt call, the GetWeightedAveraged calls in the level collection and in the GUI drawing, and these application tests. Both test assertions compare room.GetLevelsAt with the cursor's field, one for the snapped cursor and one for the free cursor. They switch to RatioValues and still pin down that the stored ratios equal the room's levels at that point. I still need to search for any remaining uses of either old name before I drop them.